The grid binding helper maps view-model properties to paths through one association, such as Customer.Name. A grid column that maps through two associations, such as a referrer name reached through Customer.Referrer.Name, is not covered. Filtering, sorting, aggregating and projecting such a column should give the same rows and values as the in-memory data.

Today the projection test compares Db.Orders with the projected OrderViewModel rows only over fields one association deep: Customer.Name and CustomerName. Nothing exercises a path like Customer.Referrer.Name. For a nested path, a criteria needs a join per association, and the property has to be read through the alias of the last join. The existing alias helper builds aliases such as gen_CustomerAddress. I want one place that turns a dotted path into the property a criteria reads. A path of fewer than three parts stays as it is. A longer one goes through GetCriteriaAliasFor's alias and property. This avoids patching each filter, sort and aggregate site separately.

The fixtures have to grow first. Customer gets a Referrer many-to-one on referrer_id. The customers refer to each other in a cycle, so every order has a non-null referrer. The view model gets ReferrerName, mapped in CreateMap. In this test, the From<OrderViewModel> projection should fill Customer.Referrer.Name, and To<OrderViewModel> should fill ReferrerName. Both must match the in-memory orders in Id order. The filter, sort and aggregate tests should also pin ReferrerName.